After StartTalk is called, the girl never speaks on her own. The repeating call that should make her talk every 3 seconds does not reach the Talk method. She should chat automatically at that interval, with no object tapped, until StopTalk halts it.

StartTalk uses InvokeRepeating("Talk", pStartTime, 3). Unity's name-based invoke only calls parameterless methods, and the only Talk here takes a GameObject. So the automatic talking never runs, and StopTalk's CancelInvoke("Talk") has nothing real to cancel. Talk's signature probably stays as it is, since it likely also handles taps on objects. Overloading a parameterless Talk would make the name-based call ambiguous and harder to read, so I'd rather add a small private parameterless wrapper that calls Talk(null).

Talk then has to cope with a null obj. I still need to check its body to make sure nothing dereferences obj when it is null. StopTalk must cancel by the wrapper's new name, or the repeating call keeps firing after m_State is set to 1. A test should check that talking fires after pStartTime, repeats about every 3 seconds, and stops once StopTalk is called.